The console commands that list classrooms each build the same per-classroom line by hand. One covers all classrooms and adds a detention-room marker; the other filters by year level. The two copies can drift apart whenever one is edited, so the listings should come from a single shared format while their output stays exactly the same.

Today there are two loops over classrooms that log through UnityEngine.Debug.Log. One logs every classroom. The other logs only those whose YearLevel equals parameters.yearLevel. Each carries its own copy of one interpolated string: Name, ZoneId, YearLevel, ClassSize over SlotCount students, and "usable" or "not usable" from Valid. The only real difference is that the full listing appends ", detention room" when IsDetentionRoom is set. Any change to the format has to be made twice, and it is easy to miss one copy.

I'll pull the common text into a small private static helper that takes a Classroom and returns the base line. The full listing concatenates the detention suffix onto that line, so the marker stays only in that listing and the filtered command's output doesn't change. I'm not adding a flag for the suffix, since only one caller needs it. A test, or at least a manual check, should confirm both commands print character-for-character the same text as now, including the suffix for detention rooms, and that the year filter still uses equality.